The helpers that read and write a mail's "encrypted" flag still take the property name from the base mail-send code. That name should come from the same place as the other properties of submission requests. Then the flag is declared once, alongside the related queue data, and the send worker and the composer agree on it.

IsEncryptedEmail reads a user property through Utils.GetMailPropertyValue and treats only the exact string "Yes" as encrypted. The setter writes "Yes" or "No" through Utils.SetMailPropertyValue. Both take the property name from BaseMailSend.PROP_DALVOVIO_ENCRYPTED. Other code now keeps submission-request details in SubmissionMailRequest and its related types. So I point both helpers at SubmissionMailRequestProps.PROP_ENCRYPTED. I do not add another alias on BaseMailSend, because that would leave two names that could drift apart. The string value has to stay the same as the old constant. Otherwise drafts that already carry the flag would read as not encrypted. I still need to check that.

The logic stays as it is: the "Yes"/"No" values, the null-means-not-encrypted rule, and the caller saving the item. I also need to find any other users of the old constant and move them over, or drop the constant. A test should set the flag true and false on a saved draft and read it back. It should also check that an item without the property reads as not encrypted.